The OPC data-access class reports routine database failures as Fatal in the event log: a failed query, a lookup that returns zero or several rows instead of one, a row that fails conversion, or a failed write. None of these ends the application. Each is wrapped in a DaoGcCommonException and handed to the caller. Operators see Fatal entries for recoverable faults, and real fatal events are harder to spot. These should be logged at Error severity. The change notifications this class raises for added and deleted rows should also use the same Insert/Delete naming as the other data-access classes.

Every failure path in DaoGcOpc follows the same pattern. It formats a message from errCommonErrorLoop2, errCommonError2 or errNoUnicRecord2, writes it to the trace with log.Error, calls this.log.LogEvent with LoggingSeverity.Fatal, and throws a DaoGcCommonException, usually with the original exception as its inner exception. The severity is the only misleading part. The exception still reaches the caller, and the caller decides whether the process continues. From the event log's side, these are errors and not fatal conditions.

The sibling data-access classes in this namespace, including the system-control one, are moving to LoggingSeverity.Error on the same paths. This class should match so operators see one consistent severity for one kind of failure. I want to keep the trace call, the message formats and the exception type and wrapping exactly as they are. The only thing that changes is the severity argument on each LogEvent call. This covers the per-row loop failure, the unique-record check, the surrounding catch in the single-record lookup, the conversion catch that uses the "n.a." placeholder for the SQL, and the three write paths that set result to false before throwing. I considered adding a severity mapping helper or a configurable level, but that is more than the problem needs. Direct replacement keeps each catch block readable and matches how the other classes are being changed.

The second part concerns the change notifications. When the class walks added rows, it converts each row with ConvertRecordToObject and raises daoUpdateEvent with ActiveDataNotificationType.New. For deleted rows it rebuilds the object from the original primary key through mapOriginalPrimaryKeyToDao and raises the event with Remove. The system-control DAO is switching its notifications to Update and a corresponding insert member. Here I map New to Insert and Remove to Delete. I still need to look at the ActiveDataNotificationType definition to confirm those members exist and that nothing else in the project still uses the old names. If the old members are removed, every remaining reference stops compiling. Subscribers that switch on the notification type also need checking, so that they handle Insert and Delete and not the old names.

On edge cases: the unique-record check throws from inside the try block, so the outer catch logs and wraps it again. That path produces two event-log entries, and both will now be at Error. The null checks on daoUpdateEvent stay in place, so a DAO with no subscribers behaves as before. The deleted-row path still relies on original row values for the key. Renaming the notification type does not touch how the object is built.

Beyond this class, every other data-access class that calls LogEvent with Fatal on these wrapped failures needs the same treatment. Any class that raises New, Remove, RecordInserted or RecordModified needs the new names. A project-wide search for both sets of names is the way to make sure none are missed.

A test should make a query fail and check three things: LogEvent receives LoggingSeverity.Error, the message matches the formatted error text, and a DaoGcCommonException is still thrown with the original inner exception. A second case should return zero rows from the single-record lookup and check the severity on both log entries. For notifications, one test should add a row and expect a single event with Insert. Another should delete a row and expect Delete, with the DAO carrying the original primary key values.